A receipt document in CarFix ("residcarfix") currently posts its warehouse accounting entries as an issue voucher (type 66) and also clears type-66 entries on edit and delete. Receipts should post, rebuild and delete their own receipt-voucher entries instead, so stock accounting comes out right.

The form serves both receipts and issues, told apart by factorType. Yet every save path calls SodooreAsnad.HavalehAnbar, and the edit and delete paths hard-code 66 in DeleteShenavar and DeleteWithSomeType. So a receipt gets an issue voucher, and when it is edited or deleted only type-66 rows are cleared. I want one place that maps the form to its voucher type: 65 for "residcarfix", 66 otherwise. A second helper then calls ResidAnbar or HavalehAnbar to match. Every hard-coded 66 and every direct HavalehAnbar call then goes through these two, so posting and cleanup cannot drift apart. A separate branch at each call site would spread the same check across the file.

The delete-then-rebuild order stays as it is, and so does the loop over delPK. Any document left with the wrong type from before probably needs a look. In the other file, the quantity-increment path now also calls grid1_CellEndEdit so the line is recounted. A test should save, edit and delete a receipt and confirm that only type-65 entries appear and then disappear, with no duplicates after repeated edits. Issues should still use type 66.